A transmit-request packet (P0x01) to the broadcast address 0xFFFF, sent with option byte 0x03, should keep those option flags when it is serialized and parsed back through Packet.ParseAny. Callers need to tell whether a received request is a broadcast and whether acknowledge is disabled.

The existing round-trip checks in this test cover P0x07 serialization and a P0x17 remote AT request. They never check that P0x01's Options survive a parse. I want the option byte 0x03 to come back as RfOptions.DisabledAcknowledge combined with RfOptions.BroadcastFrame. If those flags are lost somewhere between Serialize and ParseAny, probably through a wrong field offset or masking in the P0x01 parse path, nothing here would catch it. That path still needs a look before I touch the test.

The test builds a broadcast frame to 0xFFFF with a one-byte payload. It goes through Packet.ParseAny, not a type-specific Parse, so dispatch is covered too. It then compares the whole flag combination, not each bit alone, so one dropped or extra bit fails the check. I keep it next to the P0x17 case, which already checks its options after a round trip. A zero-length payload is only described by the comments in the receive packets and no test here covers it, so I leave it out here.